Creating a vendor with nested vendor products fails unless every nested entry repeats the vendor's name, even though the vendor is the parent being created and has no ID yet. Callers should be able to list products by product ID, name or key alone. A nested entry that names no product at all should be rejected. This should work for more than one product per vendor.

In ModelToNewObject, the guard for a new IVendorProduct requires either VendorID > 0 or a non-blank VendorName. When products are nested in CreateVendor, the vendor has no ID yet. That forces callers to pass VendorName, which J25 does today. The guard also checks the wrong thing. The method goes on to resolve the product, starting from model.ProductID > 0, so the product is what must be identifiable. I plan to require ProductID > 0, or a non-blank ProductName or ProductKey, and to make the message say so. I'm not dropping the guard, because then a product-less entry would probably fail later with a less clear error. The vendor link for nested entries presumably comes from the parent, but I still need to confirm how VendorID is filled in that path.

J25 should create two products and omit VendorName. It should assert that vendor.VendorProducts holds exactly those product IDs, sorted, which relies on the products getting ascending IDs. It should also assert that GetVendorsByProduct returns this vendor, once, for each product.